Constructors throughout the map, comparer, AI and influence code start with a call to a static helper whose purpose is unclear. The call does nothing for the object being built. It should go, so that each constructor only sets up its own state.

Today the DynamicSourceCache constructor first calls CIDGIJFDHDKCCOLMJKDNFABDKHHJBJJABPEP.IPEKOGGIGGCEIODLGMHFCIHDKEBABICMMJAA.LBOIDLAKFMBOBLCBNKKALCALPGAHIMAANHBD(). Only then does it store _map, allocate _sources sized by the MainGroupType and SubGroupType enum counts, and compute _heightScale as GECalculator.Hoogte / 32f. None of that setup depends on the helper. The same leading call sits in many other constructors: comparers, TerritoryNode's static and instance constructors, BotBase, and the influence calculators. In the chained calculator constructors it even runs twice, once in this() and again in the overload. Removing it everywhere is cleaner than keeping it in one place, because no constructor uses its result.

Before I remove it I still need to check whether the helper has a side effect that other code relies on, such as state it initialises on first call. I also need to find every remaining call site; once they are gone the helper itself may be unused. The field setup in each constructor stays as it is. A test should build a DynamicSourceCache and confirm that _sources has the enum-derived dimensions and that _heightScale still equals Hoogte / 32f.